The job details screen no longer compiles now that the forms run on the CloudStreet WinForms library. Its state rules still set controls to PermissionType.Read_Only, but CloudStreet names that value ReadOnly, so every lock rule fails to build. The screen should build against CloudStreet and behave exactly as before. The same fields must lock for closed or complete jobs, for interim PM, demonstration, installation and service jobs, and when no engineer is assigned. Until this is fixed, the job details screen cannot be opened at all.

The block I'm working in is a run of independent If statements on _currentState. Each one sets a control's ControlPermissions.StatePermissionType to Read_Only when its flag is true. The comment above the block explains the intent. Rules only ever move a control to Read_Only or Hidden and never back to editable. Any one true flag is enough, and the order does not matter.

The groupings are specific. ClosedOrComplete locks IsRepair, IsSoftwareUpgrade, IsWarranty, JobDate, and the machine fields from COANo through OEMNo. IsRepair and IsSoftwareUpgrade also lock for InterimPmService, JobTypeID_Demonstration and JobTypeID_Installation. Notes lock only on JobStatusID_Closed. The acceptance fields lock on HasNoEngineerUID or JobStatusID_Closed, and CustomerRemarks also locks for installation and service jobs.

The cause is the library move. Every permission reference in this block is already fully qualified as CloudStreet.WinForms.Security.PermissionType. The member it asks for, Read_Only, is not the name CloudStreet uses; its member is ReadOnly. Other files in the same move are switching from RalnoRo to CloudStreet imports and types, so this file has to follow. ReadOnly is a VB keyword, but after a qualifying dot it should be accepted as a member name without brackets. I'll confirm that when I build.

I'm keeping the fix as small as the need. I'll replace Read_Only with ReadOnly in each assignment and leave every condition, control and grouping as it is.

I considered the obvious shortcuts and rejected them. Adding a Read_Only alias to the enum would mean editing the shared library to suit one screen. An Imports alias to shorten the long qualified name would mean restyling every line of the block on top of the rename. Merging the duplicate If blocks with Or would also be tempting. However, the comment deliberately describes one rule per flag, so each lock can be narrowed or removed on its own. Folding them together would change how the block is maintained, and that belongs in a separate change.

Edge cases and follow-up checks:
- The comment still says Read_Only. It reads as a description of the state rather than an identifier, but I may align its wording to ReadOnly.
- The Hidden assignments for tabs on a new job come after this block. I need to check whether CloudStreet spells Hidden the same way, or whether it fails to build too.
- Other state files probably use the same Read_Only member and need the identical rename. A project-wide search for it is the reliable way to find them.
- The Fields classes are being reworked around which properties implement CloudStreet.WinForms.Interfaces.IFields. I don't need to touch that from here, since this code only reads controls through the With target.

A test should pin down that behaviour is unchanged, one flag at a time:
- ClosedOrComplete alone makes the machine fields, JobDate, IsWarranty, IsRepair and IsSoftwareUpgrade read-only, but leaves Notes editable.
- JobStatusID_Closed makes Notes and all the acceptance fields read-only.
- HasNoEngineerUID alone locks the acceptance fields.
- JobTypeID_Installation or JobTypeID_Service locks CustomerRemarks but not EngineerRemarks.
- InterimPmService, JobTypeID_Demonstration and JobTypeID_Installation each lock IsRepair and IsSoftwareUpgrade.

A combined case with several flags true should also end read-only, which confirms that no rule undoes another.